SSR availability is currently a canned stub. Whatever segment keys and travellers it gets, it answers with a fixed veg meal and extra-bag offer per segment and traveller. Nothing it returns is tied to a real flight, priced from that flight's fare, or stored, so the itinerary details page never shows meals or baggage for what the customer priced. Pricing a flight should now bring back that flight's meal and baggage SSRs, with prices derived from its adult fare under the existing details rules (veg meal 4%, 5 kg of baggage 15%). They should be recorded so the itinerary details list them. A segment that matches no flight in the enquiry should be refused.

Today the SSRAvailability endpoint builds its answer from the request alone. It concatenates each segment key with each traveller ref and emits a VGML meal and an XBAG bag for every pair. That is why the existing test can post made-up keys K1/K2 and a traveller ADT1 and get exactly four options back. Nothing is looked up for the enquiry, no price comes from a fare, and nothing is written anywhere. The details endpoint's meal and baggage readers, which GetItineraryDetailsClosed uses, therefore have nothing to show for a priced flight.

The SSRs should come from the flight actually priced. When GetItineraryPrice runs for a sell key, I want the availability step to resolve each segment against the enquiry's FlightEnquiryDetail rows. It should take the SSR codes configured in SSRTypes for the provider and airline, such as Meals VGML and Baggage XB05 for TP/AI. Prices come from that flight's adult fare: 4% for the veg meal and 15% for 5 kg of bags, rounded, following what the details code already assumes. The results go into whatever store the details' meal and baggage readers query. That way the details output carries Code, FlightNo and Price for meals, and SSRCode, Weight and Value for baggage, without a second pricing path. Keeping the canned response and only bolting on storage would keep the price disconnected from the fare, so I'd rather replace it.

Edge cases come next. A segment whose flight number and origin match no flight of the enquiry must fail instead of inventing an offer, and I'll make the endpoint return a non-success status for it. The fare used has to be the adult one. If a flight has several ADT fares, I probably take the minimum, which is what the test query picks. The SSRTypes table may hold codes for other providers or airlines, and those should not leak in. I still need to check how the details readers expect weight text, since the test expects "5 kg".

The test should run a real search and pick an AI flight with its journey and fare id and its adult fare. It should seed the two SSRTypes rows, price the flight, and then read the closed details. It should assert exactly one meal, VGML on that flight number at round(fare × 4 / 100), and one baggage entry, XB05 at 5 kg for round(fare × 15 / 100). Finally, it should check that posting a segment with flight number 0 from DEL to SSRAvailability for that enquiry is not successful.